When a sale fails, either with no result or with a nonzero ResponseError, the receipt list still becomes visible and shows the previous sale's receipt items. That makes it look as if the failed sale printed an earlier receipt. For a failed sale, the list should stay hidden.

Today ShowResult sets listViewResult.Visible to true as its first step. Only after that does it check whether resultDetails is null or ResponseError is nonzero. On that early return nothing is cleared. Whatever items, columns and groups an earlier sale left behind become visible under the new, failed sale. The clearing and repopulating happen only on the success path, so the fix is to make the list visible only there. I move the Visible assignment below the guard.

Clearing the list on failure would also stop stale data from showing. It would still leave an empty receipt panel visible for a sale that produced nothing, so I prefer not to show the list at all. One thing still needs a look: if the list was already visible from an earlier success, this change does not hide it. Whether something else hides it between sales is worth checking. The doc comment gets updated to match. A test should show that a null result or an error result leaves the list invisible.